The unit table in the ClearView units view model no longer matches the CLI wrapper's `cliUnitTypes` enumeration. Its members were renamed, and the table still refers to the old names, so the view model layer does not compile. The table needs to use the wrapper's current names. Every wrapper unit must keep mapping to the same display unit as before: revolutions, counts, RPM, millivolts, microamps, percent shutdown, Vpeak per kRPM, counts per revolution and the rest. Parameter and scope values must keep showing the same units and conversions once the build works again.

Today the view model keeps a static dictionary that maps each `cliUnitTypes` member from the sFnd CLI wrapper to a ClearView unit object. The position, velocity, acceleration, voltage, current, temperature, angle, time, frequency, percent, torque-limit, electrical-power and counts-per-rev sections are keyed by names like `REV`, `CNT`, `RPM`, `CNTPERSAMPLE`, `MILLIVOLT`, `MICROAMP`, `C`, `HRS`, `PCTSHUTDOWN`, `AMP2`, `VPEAKPERKRPM` and `ENCODERCOUNTS`. The wrapper's enumeration now uses a different naming scheme: `DX_REV`, `DX_TICK`, `VEL_RPM`, `VEL_TICK_SAMPLE`, `M_VOLT`, `U_AMP`, `DEG_C`, `HOURS`, `TIME_MSEC`, `PCNT_SHUTDOWN`, `CURRENT_2`, `VPEAK_PER_KRPM`, `CNTS_PER_REV` and so on. Apart from `VOLT` and `SERVO`, none of the old keys resolve, so the initializer fails to compile. The same rename has already reached other view models: the parameter format switch now uses `VEL_RPM`, `VOLT`, `DX_TICK`, `VEL_TICKS_S`, `VEL_TICKS_S2`, `TIME_MSEC`, `TIME_S` and `TIME_USEC`.

The fix is purely mechanical. I rename each key and leave every value and comment exactly as it is. I could route old names through aliases or a translation layer, but that would hide the wrapper's real vocabulary and drift again on the next regeneration. Matching the wrapper directly is what the other updated files already do. `VOLT` and `SERVO` keep their names, so those two entries stay as they are. I keep the sfnd comments about `CNTS/CTRLPERIOD` because the conversions they describe do not change.

A few new names read oddly against their meaning, and I have to check the pairing rather than go by the text. The acceleration entries become `VEL_TICKS_S2` and `VEL_TICK_SAMPLE2`, even though they carry a velocity prefix. Plain amps becomes `CURRENT`, `AMP2` becomes `CURRENT_2`, and `PCT`/`PU` become `PERCENT_MAX`/`TORQUE_LIMIT`. The parameter format file already treats `VEL_TICKS_S2` as "Acceleration counts", which supports the pairing. Still, I want to confirm each mapping against the wrapper's numeric values, not just the names. An off-by-one pairing would compile and quietly show the wrong unit.

The riskiest edge case is collisions. The table is a dictionary initializer, so if two old members now collapse onto a single new member, the code still compiles. It then throws a duplicate-key exception the first time the type loads, and that happens at runtime in the UI. I need to check that each new key appears only once. Many-to-one on the value side is fine: `UNIT_HZ` and `SERVO` both mapping to Hertz is intended. The opposite gap also matters. If the wrapper dropped a member or split one, a unit that used to resolve would now fall through whatever lookup path the caller uses. I should look at how misses are handled.

Beyond this file, every other reference to the old unit names has to move too. That includes the remaining format switches and anything that matches on `cliUnitTypes` for conversion. The scope variable enum and parameter keys were renamed in the same sweep (`PosnErr`, `TrqMeas`, `InRangeVelocity`, `MoveDoneTc`), and those still need a look for any stragglers. The compiler will catch most of them, but only for direct references. String-based or reflection lookups of enum names would not show up that way.

A test should force the static table to initialize so that duplicate keys fail loudly. It should then assert, for a representative entry in each section, that the wrapper unit yields the expected unit object. For example, `VEL_RPM` should give revolutions per minute, `M_VOLT` should give milli-prefixed voltage, `PCNT_SHUTDOWN` should give percent shutdown, and `CNTS_PER_REV` should give counts per revolution. Ideally it also iterates the wrapper's unit members that the rest of the code relies on and asserts each one has an entry.